Using the hammer booster on a horizontal or vertical rocket should fire that rocket the way a tap does. It should clear its line as the missiles travel and leave neighbouring cells alone. Today the hammer's after-effect empties the shared list of matched blocks right after the hit. The rocket then finds nothing left to destroy, so the line it should clear stays on the board. We want a rocket hit by the hammer, or caught by any blast whose owner clears the matched list early, to still remove every block on its path as it reaches them.

Right now Rocket.Shooting walks GamePlay.Instance._listOfMatchedBlock on every frame. It looks for blocks whose attaching_object equals the rocket's _tag and deletes each one once the travel distance reaches its cell. The rocket retires once _distance reaches _max_distance and no tagged block remains in that list. The rocket therefore relies on the shared list staying intact until its missiles arrive. Anything that empties the list early, probably the hammer's Action_After_Effect, makes the rocket fly across an untouched row and then quietly retire. The same would happen with a big bomb that clears the list.

I'll give the rocket its own _blocks list. A public TakeBlocks method copies in every block tagged with _tag that isn't already held. Shooting calls TakeBlocks each frame, so blocks tagged after the rocket was created are still picked up, and then works from the private list. When a block is reached, the rocket drops it from _blocks and removes it from the shared list too, so nothing else handles it a second time. The rocket retires when its distance is spent and _blocks is empty. I considered stopping the hammer from clearing the list instead, but other effects clear it for their own reasons. A rocket that holds its own targets is sturdier than auditing every caller.

There is one edge case. A block the rocket holds may already have been destroyed by something else, such as a bomb that empties the list. Block gains an is_deleted flag that DeleteBlockFromList sets, and the rocket skips deleting a block that is already flagged. The other change goes in HitWithBlast. The horizontal and vertical cases no longer pre-blank the cell and instead fire the way a tap does. Right after firing, they call TakeBlocks on the newest entry in line_Bullets, before the hammer empties the list. The color blast branch is split out and, like the others, no longer pre-blanks its cell.

The test should place a horizontal rocket at (4,4), use the hammer booster on it, and check that row 4 is blank across columns 0 through 8. It should also check that (5,4) was never blanked and that exactly one booster was used.